When one asset bundle fails to download on Android, the installer logs the error and then stalls. It never fetches the remaining bundles or reaches the languages scene. It should log the failure, carry on with the next bundle, and still get to the language selection.

In `InstaladorAndroid`, the download coroutine waits on the request and then branches. Only the success branch reads `download.assetBundle`, logs "TERMINA DE CARGAR" and clears `descargando`. When the request fails, the error gets logged but `descargando` stays true. `Update` probably waits on that flag before starting the next bundle or loading the level, so the installer sits there for good. The current test even pins this down: it expects an empty `loadedLevelName` and a single request. The fix is to clear `descargando` after the branch, whichever way it goes. The error path still never touches `assetBundle`. I am skipping a retry loop because the wanted behaviour is to move on, not to block on a bad server.

I also need to rewrite that test. The server should answer null only for URLs ending in "1.unity3d" and serve bytes otherwise. The test should assert that the level becomes "00-Idiomas", that "Error: 404 Not Found" is logged, and that the requests are exactly `Paquetes`+"1.unity3d" then `Paquetes`+"2.unity3d", in that order.